InventoryForm2's fields and helper methods have names such as dhjd, dhpl, dhdp, dhgt, dhtu and dhxk that say nothing about their role. Anyone reading or changing the save, the reload or the delayed grid show has to check every summary comment to learn what each one is. I want every one of these members to have a name that states its job: the entries view, the line and movement views, the three commands, the error flag, the view kind, and the save, error, grid and position helpers. The form must behave exactly as it does today.

InventoryForm2 is a partial class. This part holds the constructor, InitializeComponent and a few small helpers. The constructor copies MainForm.LastViewKind into dhhj and sets MainForm.ConnectionPrimary on three OdbcCommands, dhdp, dhdd and dhdh. InitializeComponent builds the dsInventory data set dhjg and a DataView dhjd over its favs table, and binds gridControl1 to that view. It also creates two empty views, dhpk and dhpl. The helpers are dhtu, which clears dhgt and rolls back the shared transaction; dhuq, which turns the grid on or off; dhrk, which moves the BindingContext position to the entry whose first column matches a trimmed code; and dhul, which sleeps 200 ms and then sets showPending. None of these names says what the member is for, so the summary comments have to carry all of the meaning.

The fix is a rename that changes no behaviour, and I take each name from the role its comment already describes. dhjg becomes inventoryData and dhjd becomes entriesView. dhpk and dhpl become movementsView and linesView. dhpv and dhgc become lineValues and currentLine. The commands get their names from the comment "Writes a line, a movement row, and reads the entries", in that order: insertLineCommand, insertMovementCommand and selectEntriesCommand. dhgt becomes writeEnabled, because the save runs commands only while it is true. dhhj becomes viewKind. The methods become HandleWriteError, SetGridEnabled, MoveToEntry and ShowGridLater. The summaries that cite the old names have to change as well, or they will point at names that no longer exist.

The code itself offers another option: keep the names and add more comments. I reject it, because the comments are already there and the names are still the problem. A descriptive name carries its meaning to every place the member is used, which a comment above the declaration cannot do. I also leave gridControl1, gridView1, panel1, buttonEdit1 and the radio buttons alone. They follow the designer's usual naming, and their Name strings are assigned in InitializeComponent, so this work stays on the members that are unclear.

Because the class is partial, the rename has to happen in every part at once. The save method dhxk lives in another part. It sets dhdp.Transaction, loops over dhpl and calls dhtu, so it becomes SaveEntry and uses the new field names. The method that fills lines from dhpv, referred to here as dhxm, probably lives in another part too. I still need to check it and rename it AddValueLines. The same goes for the callers of dhuq, dhrk and dhul around PostedUpdate, and for every use of dhdd and dhdh. All of these members are private, so nothing outside the class should be affected. I should still search for any string-based lookup, such as reflection or a data-binding member name, that spells an old name.

The details that could slip are binding and ordering. BindingContext is keyed by the DataView instance, not by the field's name, so MoveToEntry keeps the same position behaviour. The three commands must keep their order in the multi-declaration, so that each new name sits on the object the old code used for that job. Mixing up dhdd and dhdh here would compile cleanly and then run the wrong SQL.

A build is the main test, because any missed reference in another part fails to compile. Beyond that, I would pin down the behaviour that must not change. Saving an entry should still write one row per line and then one row per movement, and after a forced failure writeEnabled should be false and later commands should be skipped. MoveToEntry with a padded code should still select the matching row, and an unknown code should leave the position where it was. The grid should still appear after the 200 ms delay, whether or not the form is maximized.